When a table fails to download during sync-in, the failure is logged but the table is still recorded as updated, so later runs may skip it and the local data stays stale. A failed table should stay unmarked so it is picked up again. The HTTP handler also currently accepts any server certificate; it should accept one only when validation reports no errors.

Today the branch that handles an updated table awaits SyncIn and then always calls MarkTableAsUpdated. SyncIn wraps its own work in a try/catch. On an exception it clears the change tracker, logs "Error downloading " plus the table name, and returns normally, so the caller cannot tell success from failure. A failed download of Causes, for example, still writes a TableUpdates row. Rethrowing from SyncIn would reach the caller's outer catch, but that would change the existing flow. The sync should keep going past one bad table and still reach "Sync Ended." So I will have SyncIn return a bool: true after UpsertDtos finishes, false from the catch. The caller marks the table only on true. SyncIn is public, and other callers probably ignore the result. Changing it from Task to Task<bool> still compiles for them, but each one needs a check.

For the handler, ServerCertificateCustomValidationCallback currently returns true for everything. I will have it return whether errors equals SslPolicyErrors.None. A test should force an error on Causes and then assert three things: the log contains the error, no TableUpdates row exists with TableName 'causes', and later tables such as Vats still sync.